On Linux under Mono, the tray host is never shown, so its Forms timers never tick. Recording never captures frames, and the retry that re-registers failed shortcuts never fires. Recording and shortcut retries should work there as they do on Windows.

Today OnHandleCreated calls only the base method and then RegisterKeys. On Windows that is enough. Under Mono, Forms timers (the recording frame timer and retryKeys) start ticking only once the main form has loaded. That load happens in OnCreateControl, the first time the form is shown. Our Host is a tray form that is never shown, so on Unix it never loads, and none of those timers fire. I could show and hide the form, but that risks a visible flash and focus changes. Instead, when Environment.OSVersion.Platform is Unix, I call OnCreateControl myself from OnHandleCreated, before RegisterKeys. Windows keeps its current behaviour. I'll note the reason in a doc comment.

This will probably also change when key events reach Mono during tests, so the test helpers need work. Press should optionally leave Ctrl+Alt held down, and the file-dialog answerer should release Ctrl+Alt over the dialog. The recording test should check that frames are written and that pause, resume and save respond to the shortcuts on a host that is never shown.